Nothing checks that a fresh endless-mode game with auto-attack switched on keeps running until its first break time with the knight still alive. That core play loop could break unnoticed, and we need a regression check pinning this end-to-end behaviour.

The test class already drives the game through a scripted host: Play.NewGame with a character and mode, Play.Run, Play.Click on UI objects, and Host.Frames to advance time. The existing tests cover things like the quit path with the interstitial ad. None covers the ordinary endless loop where auto-attack plays the game by itself. I want a test that starts a knight in endless mode, turns on the GameManager's AutoCheck toggle, advances a fixed number of frames, and then checks the outcome. Nine hundred frames is my guess at enough time to reach the first break. That count probably needs tuning against how the wave timer actually counts.

The assertions should pin three things. Gm.GetState() equals GameState.BREAKTIME. Gm.objBreaktime is active, so the UI matches the state. Ch.GetState() is not DEAD, because auto-attack alone should carry the knight through the first stretch. I only add a test here and leave game code as it is.